Setting the registry value that prohibits email monitoring to "true" currently has no effect. The add-in logs that monitoring is prohibited and then starts mail checking anyway. When the setting is on, mail checking should not start, so administrators can actually turn monitoring off.

StartMailChecking calls ProhibitEmailMonitoringIfRegistryKeySet, which reads the registry value and compares it case-insensitively to "true". When it matches, the method only writes "Prohibit email Monitoring is true" to the log. The method returns void, so the caller cannot tell what it found and always goes on to set up the timer. The name promises a prohibition, but the check only writes to the log. I'll have it return a bool: true when the value is "true", false otherwise. StartMailChecking will return early on true.

If reading the registry throws, ErrorHandler.Handle runs and the method falls through to false. That keeps today's behaviour of monitoring by default when the key is missing or unreadable. The else branch also ends in false. Other callers of this helper, if there are any, still need a check. A test should pin down three cases: the value "True" stops the timer from starting, any other value lets it start, and a read failure lets it start.